The test helper that launches the service under mono-service leaves a "WelbeNor-<guid>.lock" file in the temp directory every time it runs. Over many test runs these files pile up. Tearing down the helper should remove its own lock file.

Right now the Service constructor builds the lock file path as a local variable: the system temp path plus "WelbeNor-", a fresh Guid and ".lock". It passes that path to mono-service through -l:. Teardown aborts the ClientWebSocket, kills the process and waits for it to exit, but nothing ever deletes the lock file. Because every instance uses a new Guid, each run leaves one more file behind. Killing the process probably stops mono-service from cleaning up after itself.

To fix it, teardown needs to know the path, so I'm turning the local into a readonly field, lockFile, set at declaration. Then I call File.Delete after WaitForExit, once the process no longer holds the file. File.Delete does not throw when the file is missing, so it is harmless if mono-service never created it. A test should check that the lock path no longer exists after disposal.